Entities run slower than real time: their update clock skips some frames and the skipped time is lost, so research, pet respawns and other timed effects take longer than configured. Entity timers should advance by the full elapsed game time, so configured durations hold as written.

EntityTeam accumulates frame time in updateSkipTimer and hands entities a plain dt in DoUpdate and DoLateUpdate. When updateSkipTimer reaches UPDATE_SKIP_TIME, it subtracts that constant. Probably the entity loops only run on some frames. Each entity then gets a single frame's dt while several frames of time have passed, so entity time falls behind real time. The old combat test comment describes the clock as running "5 frames in 6 at 30 frames a second". I will pass the accumulated updateSkipTimer to both DoUpdate and DoLateUpdate. Once entities have used it, I will reset it to 0 instead of subtracting UPDATE_SKIP_TIME. If I kept the subtraction, the leftover would be handed over again on the next update and counted twice.

Tests that were tuned to the slow clock need new waits. Research should finish just after its real duration: still in progress at 29.5 seconds and done one second later. The pet respawn should land between 9.9 and 10.2 seconds. Because game time now runs at full speed, the roaming bosses probably reach the town center within the long save test. So Protect and IsTownCenter move into GameTest, and that test protects the town center.